Two problems. When the list of tops is null or empty, the "must exist in tops" filter currently adds no condition, so the query returns every row instead of none. Also, in the CSV export, the row written for a sheet with no cluster has fewer columns than the other rows, so its fields misalign with the header.

The filter builder returns string.Empty for both a null and an empty tops list, whatever exsistFlg says. For the not-exists case that is correct, because excluding an empty set excludes nothing. For the exists case it is wrong: "exists in nothing" should match no rows, yet the caller's query gets no condition and returns everything. I could make callers check the list first, but every caller builds its SQL by appending this fragment. So the simplest consistent fix is to return " AND 1 = 0" when exsistFlg is true and keep string.Empty otherwise. The null and zero-count branches must behave the same way. I also need to update the comment, because it describes the old behaviour.

In the CSV export, the no-cluster sheet row pads only a few empty quoted fields before the newline. The other rows probably carry one more field plus ten repeated groups of three fields. I'll pad with one more empty field and ten triples, but I still need to check that count against the header builder. Tests should pin down both branches of each flag, and that every line in the export has the same field count.